The IP camera wizard's targets are named after where their result goes (Preview, OutputStream) rather than after what the wizard produces. Yet one wizard returns a video source with its provider, and the other returns an image source with its factory. Readers of the wizards, the form's step selection and the context constantly have to translate between the two naming schemes. The targets should be named for the kind of source they yield, and the doc comments should match.

Today IPCameraConnectionConfigurationWizard creates its ConfigurationContext with ConfigurationTarget.Preview, and IPCameraConnectionConfigurationWizard2 uses ConfigurationTarget.OutputStream while also setting PreviewRenderContextType. The form switches on the target to pick the step list: the first four steps are shared, then SelectCaptureMethodStep for one target and SelectCaptureMethodStep2 for the other. Any other target throws. The first wizard hands back a video source provider and video source, and the second hands back an image source factory and image source. So the enum members describe the consumer, not the product. I rename them to VideoSource and ImageSource, and I update the summaries on both wizard classes that refer to "the Preview target" and "the OutputStream target".

This is a pure rename. The step lists, the render-type assignment and the context disposal stay as they are. The enum declaration itself has to change, and so does the switch in the wizard form. Every other reference to the old members also needs a search, including any serialized or logged value, since the enum's string names change. I keep PreviewRenderContextType as it is. It names the rendering of the preview inside the wizard, not the target. A test should check that each wizard class builds its context with the matching target and that the form's switch still picks SelectCaptureMethodStep versus SelectCaptureMethodStep2 accordingly.